Every interactive object in the start-up scene builder (the level entrance, the under-room portal, the machine lab and the born-place NPCs) sets up its E-to-use trigger and key-tip sprite by repeating the same few lines. Effect prefabs are built the same repeated way too. The copies have already drifted: the level entrance never wires its inspector fields, for example. One shared way to build usable objects and effect prefabs is wanted, so they all stay consistent.

Right now the level entrance does the setup by hand. It sets TriggerActType to ActiveTrigger, adds a BoxCollider as MainTrigger, and puts a SpriteCustomRender on InteractAreaSprite. The portal, the machine lab machine and the private NPC helper each repeat this, with small differences. The portal and the NPC call Wire with a list of fields to skip ("LinkedRoom", "MyDialogue"). The machine lab calls Wire with no skips. The entrance never calls Wire at all. The transport effect is built as Wire(Inactive<EffectAnimObj>(...)).gameObject, the same pattern the portal uses for its effect.

I'm moving this into shared helpers next to Wire: Effect(name) and a generic Usable(obj, depth, skip). Usable returns the object so callers can keep chaining. Skip lists carry over, so fields the generator links later stay untouched. NPC becomes public and takes an already-built NPC plus an optional dialogue name, in place of a bool.

The entrance now goes through Wire as well. A test should check that its fields are filled in, and that AutoMoveTrans is still non-null and placed at (-1, 0, 0). A test should also check that every object built through Usable ends up with the same trigger setup.